Running a list of queries as one batch is not atomic: when a query in the middle fails, the earlier ones stay applied, so the database is left half-updated. It should apply every query or none of them. Several nearby paths also misbehave. The new id after an insert is read as the column's current maximum, which can be another insert's id. Listing tables on a SQL Server connection returns something other than table names, and an empty list comes back as one blank name. Some failure paths leave connections, readers or COM objects open.

The batch `Execute(Transaction)` sets each query on one command and calls `ExecuteNonQuery` in a loop. If one throws, it records the exception and the failing query text under `Data["query"]` and returns false, but everything that already ran stays committed. Callers need all or nothing. I'll start a transaction on `m_oDbConnection` before the loop and attach it to `oCmd`, because a SQL Server command refuses to run on a connection that has an open transaction unless the command is bound to it. I'll commit after the last query. In the catch I'll roll back, but only if the transaction was actually started, since `BeginTransaction` itself could be what failed. The summary comment should say "all or none".

The insert-with-id overload runs the insert, then reads `SELECT max(FieldName) FROM [TableName]`. That returns the wrong value whenever another writer inserts in between. It is also wrong if ids are not increasing. I'll ask the connection for its last identity with `@@IDENTITY`. Access through Jet's OLE DB provider supports it, and so does SQL Server. `SCOPE_IDENTITY` would avoid picking up an identity from a trigger, but it only works on SQL Server, and this class serves both. `TableName` and `FieldName` are no longer needed for the lookup. I'll keep them in the signature so callers don't break, and reword the `FieldName` doc to say the id comes from the connection. The reader is declared outside the try so the catch can close it when `Read` or the conversion fails. Otherwise an open reader stays on the connection.

The table listing calls `GetSchema()` with no argument for `SqlConnection`. That returns the list of metadata collections, not tables. `GetSchema("Tables")` returns rows with a `TABLE_NAME` column, which the loop already reads. The names are joined with ';' and then split. With no tables, the split yields a single empty string, so I'll drop empty entries and an empty database gives an empty array.

The remaining fixes are cleanup on failure. One catch returns false without releasing the ADOX catalog `cat`, so I'll call `ReleaseComObject` there. In the database-creation routine, two catch blocks return while `cnx` is still open; I'll close it in both. Whether `cnx` can be null when the first of those catches runs still needs a look. If it can, the close needs a guard.

Other parts move with this. Index creation now gets a string holding several CREATE INDEX statements separated by ';' and runs each one. The backup code builds paths with `Path` helpers and releases its JetEngine object on failure. Those are separate but belong to the same cleanup.

The transaction test gets renamed to say "every query or none". It should run a batch whose second query targets a missing table. It then asserts failure, checks that the recorded query is that insert, and checks that `People` has no rows. Next it removes the bad query, runs the batch again, and expects success with both rows: Ann with her values, then Cid. For the identity change, a test that inserts a row and compares the returned id with the row's key would be worth adding. For the table list, an empty database should return zero names.